Three private fields in the PrintConductor form state have opaque names (xZkeRXE4ZM, GTTev96njq, uHyer991WX) that only a trailing comment explains. They are read from several places, and the status text, the GlobalCounterOk property and the CheckNewVerDate property are hard to follow. Give them names that say what they hold.

Today the printing position lives in xZkeRXE4ZM, and its comment spells out the encoding. An index inside FileList.Items means a run is in progress, -1 means done, -2 means done with errors and -3 means cancelled. The status text branches on exactly those values and shows index + 1 against CountDocuments(). GTTev96njq backs GlobalCounterOk, and uHyer991WX backs CheckNewVerDate. I am renaming these three to printingItemIndex, globalCounterOk and checkNewVerDate, matching the meaning in their comments and the properties they back. I am not moving to a new type or adding behaviour. The sentinel encoding and the bounds check stay as they are.

The fields are private, but partial class pieces in other files reference them. Every use has to change together, including the property getters and setters and the Processing case of the status switch. A compile catches any use I miss. I am leaving the other odd-named string and bool fields for later so this step stays mechanical. There is no behaviour to test beyond a successful build. The status strings for -1, -2 and -3 should probably still be checked afterwards.